The world spoiler record's list properties should unambiguously use the spoiler's own enemy, boss and trade entry types. Other same-named types in the project must not break the build or silently change what the spoiler file parses into.

Right now the positional parameters of WorldSpoiler declare Enemies, Bosses, Treasure, Shops, Drops and Starters with the bare names Enemy, Boss and Trade. These are meant to be the types nested inside WorldSpoiler. The bare names are probably at risk of binding to, or clashing with, a same-named type in the BloodborneLauncher.Core namespace or an imported one. If that happens, the record either fails to compile or exposes a different shape than the JSON in randomizer_spoiler.json expects. I still need to check which types elsewhere in the project share these names.

I'll qualify each one as WorldSpoiler.Enemy, WorldSpoiler.Boss and WorldSpoiler.Trade. The record's public shape stays the same, and the parameter list no longer depends on lookup order. Renaming the nested types would be the other option, but it would touch every caller and the deserialisation mapping. Qualifying the names doesn't. I'll look over the callers that build or read these lists to confirm they use the nested types. A test should load a sample spoiler and check that each list holds entries of the nested types with their fields filled in.